When a drug record from the web service has no price or no dosage, building the item fails with a null reference error. The item should still be built: a missing price should mean zero, and a missing dosage should stay empty.

Right now the mapping reads info.price.Length and info.dosage.Length directly. When either field is null, that throws before the item's remaining fields (oldDosage, apprcode, isLocalDrug and the rest) get set, so one incomplete record breaks the load. The fix is to make both length checks tolerate null with the null-conditional operator. A lifted comparison like null > 0 or null > 100 evaluates to false, so the existing else branches apply: price becomes 0.0 and dosage keeps the null value. I'm choosing this over a string.IsNullOrEmpty rewrite because it keeps both expressions and their cutoffs exactly as they are.

Edge cases: an empty price string still gives 0.0. A dosage longer than 100 characters is still cut to its first 100. A null dosage passes through as null, so item.oldDosage is null as well. Code that later reads item.dosage probably needs a look to check it handles null. A non-numeric price still throws in Convert.ToDouble, and this change does not touch that. Tests should cover a null price, a null dosage, an empty price, and a dosage over 100 characters.